In the offline player setup menu, the four pin buttons beside the player name fields are labelled "Red", "Yellow", "Green" and "Blue". Those names suggest fixed colours, but each player picks a colour from a separate selection panel. The buttons should instead read as a pin for each numbered player, so the setup screen does not mislead anyone.

Right now the loop that builds the offline menu keeps a local `colours` array and passes `colours[i]` as the label for each `ButtonPinPlayers[i]`. Each player slot also gets its own `PanelColorsToSelect[i]` with a `MenuColorSetup` component, so colour is probably chosen there and not fixed per slot. That means the hard-coded colour label can contradict whatever the player actually picks. I'll label each button "Pin " plus the slot number (i + 1), which matches the placeholder text "Player " + (i + 1). The `colours` array then has no other use in this block, so I'll drop it.

I'm not trying to make the label follow the chosen colour. That would mean wiring `MenuColorSetup` back to the button text, and I can't confirm from here how the selection is stored. Only the first two pins are active (`SetActive(i < 2)`), and I'm leaving that as it is. A check should confirm that slots 0 to 3 read "Pin 1" to "Pin 4". It's also worth searching for anything else that reads those button labels as colour names, since that code would break.